In the DIO form, three problems need fixing. The length-four-or-more delay-support rule wrongly overrides the earlier result for IDs starting with "20" and for IDs containing "ZT". On ru87K modules in remote mode, the remote initialization path runs when it shouldn't. And the refresh timer can keep firing while the form is closing. Each of these gives wrong delay settings or runs device work at the wrong time.

Right now the block that checks uiCtrl.ID.Length >= 4 runs after the earlier checks and overwrites their supportDelay result. Its own comment says that includes "20" and 't' IDs. For "20"-prefixed and ZT IDs the earlier result should stand. So I'll narrow that condition to exclude IDs whose first two characters are "20" and IDs containing "ZT". The length check comes first, so Substring(0, 2) is always in bounds. 't' IDs still reach the block. I'll also update the comment to match.

In the wait-ready path, gIO.isRemote alone sends control to iniCtrl.ToRemote(). An ru87K module should take the local else branch even when remote, so I'll add the gIO.module.ru87K == false check. In frmDIO_Closing I'll disable tmrRefresh before clearing activated and runFlag, so no further timer ticks fire during teardown. Tests should cover: "20xx" and "xZTx" IDs keep their earlier supportDelay; ru87K with isRemote skips ToRemote; and no refresh happens after Closing.